The migrations SQL generator code still calls generator.Timestamp() and the type mapper's ProviderSettings() as methods. Those members are now exposed as properties across the DB2 Entity provider, so this call site no longer compiles. It needs to read them as properties so the migrations path builds again.

Right now, after GenerateCommands runs, this code reads the batch timestamp with generator.Timestamp(). GetProviderVersion casts this.typeMapper to DB2TypeMapper and calls ProviderSettings(). The query SQL generator factory now reads this.typeMapper.ProviderSettings with no parentheses, so ProviderSettings is probably a property now, and Timestamp has probably made the same move. The method-call syntax here is therefore stale. The fix is to drop the parentheses on both reads. I am keeping the ordering comment and the read order: the timestamp is still read after GenerateCommands, so it reflects this batch. I am also keeping the explicit cast, which still throws InvalidCastException for a non-DB2TypeMapper mapper.

Other call sites of these members, and of the related Ordinal and PrimitiveKind accessors, are changing alongside this one. I still need to grep for any remaining Timestamp() or ProviderSettings() uses. A test should check that the returned timestamp matches the value the generator stores after GenerateCommands runs, and that the version info is the mapper's ProviderSettings.